The native-to-managed callback bridges in this part of Module1 have two- or three-letter names such as uz, va, vb up to vk. Nothing in a name says which native event it handles. The only clue is a comment above each method, so stack traces, searches and reviews are much harder than they should be. Each bridge should instead be named after the spi event it serves, in line with the other Module1 callback files. Nothing about what the callbacks do should change: marshalling, null handling, the forwarded arguments and calling conventions all stay as they are.

Each method here is a static unsafe bridge. It takes a pointer to the native spi object (Y.JT*), a pointer to a response record, an optional Y.af* error block, nRequestID, and a bIsLast flag marshalled as U1. It copies the record and the error block into managed objects, leaving each result null when its pointer is null. It then finds the managed spi through the handle at offset 4 via yb and calls the matching On… method. The behaviour is fine. The problem is the names. uz handles the rejected order insert, va the order action, vb the exercise-order rejection, and so on through vk for the trading-account query. The only way to learn this is the single-line comment above most of them, or the call at the bottom of the body.

The cause is that the names carry no meaning. Module1 is partial and spread across several files, so these letter names also sit in one shared namespace with the market-data, trader, Torrenor and UFX bridges. In the related files those bridges now read MdSpiOnFrontConnected, TraderSpiOnRspAuthenticate, TorrenorOnRspQryOrder, UfxOnRspQryTransfer and so on. This file should follow the same rule. Each method takes the name of the event it forwards, with a prefix for the family. Here that is Spi, so uz becomes SpiOnRspErrorOrderInsert and vk becomes SpiOnRspQryTradingAccount.

Why a prefix and not the bare event name? Several families share event names. OnFrontConnected, for example, exists for both the market-data and the trader side. In one partial class, bare names would collide, or would only work as overloads, which makes them hard to tell apart. A prefix keeps each name unique and makes the origin plain. I also considered only improving the comments, but that leaves stack traces and call sites as opaque as before. The existing comments and the forwarded calls already give the exact event names, so I take the names from them and nothing has to be guessed.

I touch only the method names. Parameter lists, the MarshalAs attributes and the bodies stay as they are, so the native signatures keep matching. The one odd spot is the lock-insert bridge, whose parameter is still named pRspExerciseOrderAction even though its type is Y.cu. Its comment already points out the mismatch. Renaming parameters is outside this change. Keeping the change to method names keeps it mechanical and easy to review.

What else has to change is every reference to the old names. These bridges are probably wired into a native vtable or delegate table somewhere in Module1 or its setup code, through function pointers or delegate construction. Those sites need updating. A compile catches plain references, but I still need to check for anything that finds these methods by string through reflection or interop tables. A missed rename there would fail only at run time. I also need to make sure no new name clashes with an existing member in another part of the partial class.

The main test point is that behaviour does not change. For each renamed bridge, a call with a populated record and error block should reach the managed spi method with the same names and the same field values as before. A call with null pointers should still deliver null arguments along with the original nRequestID and bIsLast. A build with no references left to uz through vk, plus one check that native callbacks still arrive after registration, would confirm the wiring survived the rename.